When a version whose work processes are resolved by a rules file passes testing and is activated with automatic decisions allowed, the active manifest should embed a work-process manifest that permits automatic acceptance. Nothing in the publication tests checks this today; they stop at work-resolution scoring in the test report. Downstream consumers rely on that embedded flag to know whether resolved work processes may be accepted without review, so the end-to-end test should confirm it.

The rules test in PublicationTests trains a version and writes a rules file mapping grant, invoice and appeal to work processes. It updates the rules, calibrates and tests, then asserts that workResolution for svm in the report is 1.0. Finally it writes a second rules file that points grant at invoice-pay and expects an InvalidDataException containing "not a subprocess". It never activates the tested version, so the work-process manifest published with it goes unchecked.

I'll extend the test. After the test stage it will call BuilderRunner.Activate on the tested version with proposalsOnly: false. It will then read workProcessMainManifest from the active manifest, base64-decode it, parse it as JSON and assert that allowAutomaticAcceptance is true. I'll read the manifest through the ActiveManifest helper that the assertion relies on, and I still need to check how it locates the file. Passing proposalsOnly: false matters because a proposals-only activation probably should not allow automatic acceptance, and that is not the path I want to pin down here.

The flag probably depends on the measured error rate staying within MaximumErrorRate. The small fixture may not meet a strict default, so I'll set MaximumErrorRate to 0.5 in the TestRoot.Filled settings. That needs the lambda to become a statement block. The invalid-rules assertion stays at the end and still runs against the trained version. Activation comes before it, so the faulty rules file cannot affect what was published.